The graph-service helpers (syntax and name-resolution translation error lookups, node id lookup, declaration lookup) are reached through a class named Typex_ICodeGraphService. That name is unclear and hard to find. Callers should reach these helpers through a plainly named extensions class instead.

In ObjectReferenceViewModel, two predicates each check that an active graph service is present and that the lazy symbol holds a value. Only then do they ask whether the service reports a syntax translation error, or a name resolution translation error, for that symbol. A non-null result means true; anything else falls through to false. The call goes through Vallavan.Graph.Typex_ICodeGraphService, and it is not clear what that name means. The helpers are being renamed onto CodeGraphServiceExtensions, so every fully qualified call site has to follow. Keeping an alias for the old name would leave two names for the same helpers, so I would rather update the callers directly.

The same rename reaches the command can-execute checks, the declaration search commands, the workspace dialogs, StaticAnalysis, and the insights test. Other callers probably exist too, and the build will find any that are left. The behaviour must not change. Null checks, the syntax-before-name-resolution ordering and the returned failure messages stay as they are. The existing tests, including the TryGetNodeId equality in InsightsTests, should still pass unchanged apart from the class name.